In the business report screen's second tab, the totals panel (flp2) is matched to the staff grid instead of the detail grid. Its total controls show or hide wrongly when the tab is opened or when detail-grid columns are hidden through the column-settings dialog. The totals should follow the detail grid's visible columns. The column-settings dialogs should also be released after use instead of piling up.

In the branch that shows flp2 and hides flp1, the code builds a list holding only flp2 and passes it to SetTotalControlVisibale. The grid it passes is dgvStaff, even though flp2 holds the totals for dgvDetail. The detail-grid column handler does the same. It calls SetCurrentFormHideColumns on dgvDetail and then syncs flp2 against dgvStaff. This is probably a copy-paste from the staff-grid handler. The result is that detail totals appear or disappear according to the staff grid's columns. The fix is to pass dgvDetail in both places. The staff-grid handler correctly pairs dgvStaff with flp1, so I leave it alone.

Both column-settings handlers create a dialog and read AllColumn from it, but they never dispose it. I add form.Dispose() after the result is handled, at the end of the block for both the staff and the detail dialog. The call sits outside the dialog-result check, so the dialog is released whether or not the user confirms. A using block would be tidier, but the explicit call keeps the current structure. If something throws before that call, the form is not disposed; I accept that. A test should hide a column in the detail grid and check that the matching flp2 total control hides too, while flp1 stays untouched.